The browser provider code in Lantedor.Platform.Windows.Controls is hard to read because its local variables have meaningless names. In the method that works out an entity's parents and partitions, in the prefetch query population, and in UpdateItem, we have names like list, list2, entity2, iBODevice, current2, entityGuid2 and flag. They say nothing about what each value holds. I want these locals renamed to describe their contents, such as parents, partitions, device or updated, so reviewers can follow the logic. Behaviour must stay exactly the same. This is a readability cleanup only, and the same pass is being made in related converter code.

The method that starts with the entity type check returns a list of Guids. For a device with a non-empty InterfaceModule, it returns just that module. Otherwise it builds a list that starts with entity.NetworkParent and copies entity.Partitions into a second list. It loads each parent through Proxy.EntityManager.GetEntity with EntityType.Source and ValidFlags.Configuration, and drops from the second list any partition that parent already has. It then appends what is left to the first list. Today those two lists are called list and list2, the loaded parent is entity2, and the enumerator is enumerator2 with nothing named enumerator beside it. A reader has to run the code in their head to see that one list is "parents" and the other is "partitions not inherited from a parent".

The root cause is naming, nothing else. The logic is correct, so I change no control flow. I rename list to parents, list2 to partitions, entityGuid to parentGuid, entity2 to parent, item to partition, and iBODevice to device. The lone enumerator2 becomes enumerator, since no outer enumerator shares that scope. The final AddRange and return use the new names. One subtlety is that the returned list carries parents first and then the leftover partitions, so "parents" is slightly loose once the append happens. Still, it reads far better than list, and it names what the list holds for most of the method.

In PopulatePrefetchQuery's loop, current2 becomes current. That is fine because the outer enumerator and the inner enumerator2 are the only other enumerator-related names there. The device fetched for a camera's VideoEncoderDevice becomes device, iBOVideoUnit becomes videoUnit, and the Guid read from its Devices becomes deviceGuid. Further down, the Guid added with EntityType.Source and ValidFlags.Base becomes childGuid. I should confirm against the surrounding loop that those Guids really are child entities before settling on that name. I keep enumerator2 in the video unit block, because an outer enumerator already exists in that scope and renaming it would collide. In UpdateItem, flag becomes updated, and all three return points use it. The local list of BrowserItem stays as it is for now.

I considered a deeper cleanup: turning the manual using/while enumerator loops into foreach, or replacing the Contains/Remove pair with a single Remove call or a set difference. That would read better, but it changes code shape and possibly semantics. List.Remove only removes the first match, and I don't want to reason about duplicate partitions in this pass. Renaming alone keeps the risk close to zero.

The edge cases to watch are shadowing and scope. C# forbids a local that matches the name of a local or parameter in an enclosing scope. So I need to check that device, parent, current and partition don't clash with parameters, other locals or pattern variables in the same method. The pattern variable camera and the new device are both declared in the same branch, which is fine. entity stays the parameter name in the first method, which is why the loaded parent can't be called entity.

No callers change, since only locals move. The related converter file gets the same treatment, with text and text2 becoming manufacturer and filePath. Existing tests for parent and partition resolution should still pass unchanged. If none exist, a test should pin down three things. A device with an InterfaceModule returns only that Guid. Otherwise the result starts with NetworkParent. Partitions already held by the parent are excluded while the rest are appended in their original order.